The validation code in the process activity editors passes resource strings as `@R.SpecifyProcessId`, `@R.SpecifyProcessName` and `@R.PleaseSpecifyCpus`. The `@` prefix does nothing here, but it makes readers wonder whether it is a verbatim string or a keyword escape. Sibling editors for printer, WMI and remote process use the same odd form. The message references should read as plain property accesses, with no change in behaviour.

In this editor's validation handler, the process ID textbox is checked when `rbFindById` is checked. Otherwise, if `rbFindByName` is checked, the name combo is checked. The CPU textbox is always checked for non-blank text. Each check calls `this.Validate` with a message from `R`, and every reference is written with a leading `@`. On an identifier, `@` is only the verbatim-identifier escape. It is needed only when a name collides with a keyword, and `R` does not, so `@R.X` compiles to exactly `R.X`. The prefix is noise, and it could suggest a verbatim string literal that isn't there.

I'll drop the `@` at each call site and leave the conditions, order and early returns untouched. The other editors (printer, WMI, remote process) follow the same pattern with `SpecifyMachineName`, `SpecifyPassword` and similar messages, so I'll clean those in the same pass to keep them consistent. I won't rename or wrap `R`, because that would go beyond a cleanup. No new test is needed since behaviour is identical. Existing validation tests should still pass with the same messages for blank ID, name and CPU fields.